In this layout code, the places that put `elementValue` into the decimal entry field cast `decimalValue` to `DoneEntry` before setting its text, in three branches. The cast is redundant noise. It also makes these branches depend on one concrete control type. The text should be set directly.

In three branches, each positioning `elementStack` at a different point (16,8; 10,10; 16,10), the code marks `elementcaptionLabel` as "Small", shows `decimalValue`, and assigns `elementValue` through `((DoneEntry)decimalValue).Text`. The cast adds nothing if `decimalValue` already exposes a `Text` property, which is probably the case given how it is used. The cast can also fail at runtime if the field ever holds a different entry subtype. I still need to confirm the declared type of `decimalValue` before dropping it.

The fix is to assign `decimalValue.Text = elementValue` in all three places. I am not touching the surrounding layout or visibility logic, and the order of setting visibility and text stays as it is in each branch. No other files need changes. A test should check that each of the three layout branches still shows `decimalValue` with the given value as its text.